The audio favourites list builds each entry's codec text from the video preset data instead of the audio preset data. That text can belong to the wrong preset. It can also fail when the audio presets outnumber the video ones. Each audio favourite should take its codec from its own audio preset, and lists of different lengths should no longer cause a failure.

When I populate the favourites, I read several parallel lists from the preset XML documents. Audionames, iconlist2 and ext2 come from SettingsPreload.axd, which holds the audio presets. The acodecs list comes from SettingsPreload.vxd, the video presets. The loop over favourite2 goes by audio position. For each favourite it sets desc to acodecs[i] unless that value is "Auto". So desc takes the codec from the video preset at the same index, which is unrelated to the audio one. If favourite2 has more entries than the video Acodecs list, acodecs[i] goes past the end and throws. The comment above the loop even says the list is read from vxd, which is the mismatch.

The fix is to read the Acodecs elements from axd into their own list and index that in the audio loop. The video favourites loop probably still needs the vxd-based acodecs, so I leave that list untouched rather than repointing it. I also update the comment. The comment says desc is not shown for audio favourites, so the visible effect is mostly the end of the out-of-range failure. desc is still computed, and it should be correct now. A test should use more audio presets than video presets, each with a distinct Acodecs value, and check that building the favourites does not throw. It should also check that desc for each index matches that audio preset's codec.